On the restore screen, switching the search box from file names to tags does not reliably let the user browse a plan's tags. The tags button may stay hidden, and the tag dialog may not get the plan's tag rules, particularly when a tag rule was added after the screen was built. Switching the search to tags should show the tags button every time. Its dialog should then list the tags from the plan's current include rules, so users can restore pictures by tag without reopening the screen.

When the user picks search by tag, the by-tag branch of the search box's second custom button handler sets the button text to mByTagText and clears bSearchByFileName. It then calls CheckDisplayTagsButton. Nothing on that path refreshes the rule rows the screen keeps in mRuleRows, and those rows are what the tags button's dialog receives. Those rows are probably loaded only at some earlier point, so a tag rule created after that point never reaches the button check or the dialog. My fix is to call GetTags in that branch, just before CheckDisplayTagsButton. The visibility check and the rows then reflect the current rules whenever the user switches to tags. Calling it again on every switch should be harmless, since it only re-reads.

The existing test hid this gap. It queried ProcessingRule itself, filtering on the provider ID and Action = 'Include', and passed those rows straight to TagsListForm, so the screen's own path was never exercised. I am rewriting it to drive the real RestoreSelectedFilesCtrl. It keeps the IMessageSinkController for the plan, adds the tag rule as the tag page does, and saves the rules with SafeSave to BackupRules.xml. The screen probably reads rules from the saved store rather than only from memory, but I still need to confirm that. The test then puts the screen in a host Form and shows it. That matters because Visible reports false while the parent form is not shown. It invokes the private mSearchTextBox_ButtonCustom2Click by reflection with null arguments and asserts that mDisplayTagsButton is visible. Finally it takes mRuleRows from the screen and builds TagsListForm from those rows, so the dialog's tag list is checked against the rows the screen really produces.

To make later tag-match problems easier to diagnose, I am also adding a DBG.INFO line at the end of TagsListForm's FindFiles. It logs how many files matched and which tags were checked.